Several parts of the athletics room screen misbehave. After entering a room number in the search box, the confirm and cancel buttons show up the wrong way round. Switching the filter toggle reloads the first page but the page counter keeps its old value. A password typed and then switched off is still sent and the room is marked as locked. Clicking the search result row is handled like a normal list row. Joining a room found by search uses whatever list row was selected, not the found room. All of these should act as the player expects.

Each of these is a small local mismatch between UI state and what the code reads, so I will fix each one where it happens. In the search-input handler, `_input_SearchRoom.value` is set from `num` just before the check, and then that same field is compared to the placeholder "搜索房间号". So the check sees the value it just wrote, not what the player typed, and the test is inverted as well. I will compare against `inputValue`, the raw text the handler already holds, and show `_iBtn_Ok` and hide `_iBtn_Cancel` only when it is not the placeholder. I should confirm that `inputValue` really holds the untouched input at that point.

`OnClickToggle` always calls `SendGetRoomList(1, ...)`, but it leaves `_curPage` as it was. Paging after a toggle would then start from a stale page. Setting `_curPage = 1` before the request keeps the counter in line with the data that comes back.

For room creation, the password field stays filled even when `_tg_IsPassword` is off. So `SendCreateRoom` sends it, and on the create reply `_selfCreateRoom._isHavePassword` is worked out only from the text being non-empty. I will gate both on the toggle. The request gets an empty string when the toggle is off, and the local flag requires the toggle as well as a non-empty password. The other choice is to clear the input when the toggle turns off. I avoid that because the player may switch the toggle back on and expect the text to still be there. Reading the toggle at use time also covers both places without a new event hook.

The click router matches any sender whose name starts with "TF-Item-" and takes the row index from the last character. `_tf_Item_Find` probably shares that prefix, so a click on the search result would be turned into a list index that has nothing to do with it. I will exclude it from that branch so it falls through to its own handling. Joining then has to respect the search result. `_iBtn_JoinRoom` reads `_roomList[_selectRoom]`, and so does the join reply when it raises `_roleCount` and calls `UpdateSelfRoom`. Both will prefer `_findRoom` when it is non-null and fall back to the selected row otherwise. This depends on `_findRoom` being cleared when the search is cancelled or the list reloads. I still need to check that, or a stale found room would take over later joins from the list.

Tests should cover these cases. Typing a number should show Ok and hide Cancel. Toggling the filter on page three should reset the counter to one. Creating with a password typed but the toggle off should send an empty password and mark the room as unlocked. Clicking the found row should not change `_selectRoom`. Joining a found room should check its own battle state and raise its own count, leaving the selected list row untouched.